Pie-style wedge shapes in PCSpeedUp only draw when the wedge angle is exactly 360, which gives a full circle. Every partial slice renders nothing, so charts built from these wedges come out blank. Any angle should draw a proper pie slice from the centre, spanning the start angle through start plus wedge angle.

Right now DefiningGeometry only builds something when WedgeAngle equals 360. In that case it returns an EllipseGeometry using Center and Radius. For every other angle it returns null, so there is nothing to render. It is also declared as a plain protected property rather than an override. That probably means the shape's rendering never consults it at all, so even the full-circle case may not appear. I need to make it override the base DefiningGeometry and give it a real else-branch.

A full circle cannot be a single arc, so I keep the ellipse case for exactly 360. For any other angle I build a closed PathFigure. It starts at Center, runs a LineSegment out to the start point, then an ArcSegment to the end point, and closing the figure draws the line back. GetPoint returns an offset, so I add Center to each point. The arc needs IsLargeArc set when WedgeAngle is over 180, and it sweeps clockwise. A test should pin down three things: a 90° wedge has correct bounds, a wedge between 180 and 360 takes the large arc, and 360 still yields an ellipse.